On Mono, opening the cover window shows an empty picture box whenever the current cover is a JPEG (a 24-bit image), even though the main form's thumbnail displays it fine. The enlarged cover window should show the same picture on every platform.

Today jcwindow_Load assigns Form1.jct.Image directly to jcf.Image, so both picture boxes share one Image object. Under Mono's libgdiplus, a 24-bit image such as a JPEG cover stays blank in jcf, but a fresh copy of it draws correctly. The fix is to give jcf a new Bitmap built from Form1.jct.Image, and to update the comment to say why. I'd rather copy the image than convert its pixel format by hand, since the copy alone is enough and it leaves the two boxes independent.

That breaks the window test, which checks with Assert.Same that the two images are one object. The test should instead check that the content matches. I'll compare the pixel at (250, 240) in both, cast to Bitmap. The size assertion of 500×480 stays, and so do the location checks.